When the player grabs an enemy and then lets go, whether by tapping Grab again or by tapping Release, the enemy stays hanging in the air at the grip point. It never lands and never becomes a real threat again. A released enemy should drop back to the ground, start fighting again and be attackable as normal. The hold-and-release mechanic should only take an enemy out of the fight for as long as it is held.

The release routine in PlayerController bails out unless there is a GrabEnemy and grabing is set. It turns useGravity back on, re-enables the BoxCollider and CapsuleCollider, and sets the enemy component enabled again. It never touches isKinematic. Probably the grab side makes the Rigidbody kinematic so the enemy can be parented to GrapTarget without physics fighting it. If so, the body stays kinematic after release, gravity has no effect, and it floats where the grip left it. After release, the existing survival test only checks parent, enabled, the indicator and Attack, so it never saw this.

I'll make release undo what grab did by also setting isKinematic back to false. I could instead teleport the enemy down to the ground on release. That would duplicate ground logic and skip the natural fall. Restoring physics keeps grab and release as mirror images, and the enemy lands wherever it really is. Both release paths, the Grab toggle and Release, appear to go through this routine. I still need to confirm that neither sets anything up differently.

The test should switch from the boar to a nearby wolf so it can show the enemy fighting again, not just being re-enabled. After the first release, it should wait a few seconds and assert two things: the wolf's y is within a millimetre of zero, and player health has dropped. It should then grab again, release via Release, wait, and assert the wolf is unparented, enabled, showing its indicator, back on the ground, and that Attack is interactable.